The patch launcher still looks up its loading and login dialogs by the old UI-root enum value. Other login-flow code already names the root by its scene object, "UI Root (2D)". Both dialog lookups here should use that name too, so every caller finds the same root.

In NPatchLauncherBehaviour, the handler checks bFirstOnLoading. It fetches LoadingNew_FirstDlg ("Loadingnew_First2") on the first load and LoginDlg ("LoginPanel_New2") on later ones. Both calls go through UIFormManager.Instance.GetUIForm and pass TsLoadRequest.UIRootType.UIROOT_NORMAL as the root. SelectServer, InputWaiting and TermsAgreementCheck already pass the string "UI Root (2D)" in that position. The host program probably builds a GameObject with exactly that name as the NGUI root. Keeping the enum form here means two ways of naming one root. If the string overload becomes the only one, this file no longer compiles.

So I pass "UI Root (2D)" and leave the LoadType.None argument and the Visible check as they are. I am not adding a constant, because the other call sites spell the string inline. MonoPatch's GetUIForm and OpenUIForm calls need the same change. A test should check that both branches resolve a dialog under the "UI Root (2D)" object.